The NSF upload to Exchange or Office 365 has several faults. Pressing Close in the progress group does not stop calendar, task or contact uploads; they keep running. A task without a subject, start or due date silently inherits the previous task's value. A contact's cell phone ends up as the car phone. The read flag on uploaded mail is sent with the wrong property type. When the server rejects an item, the user is never told. Uploads should stop when asked, carry only each item's own data, and report every save the server refuses.

`stopflag` is documented as being tested once per folder and once per mail row, but nothing in the progress group ever sets it. `martcmdUploadMailbox_Click` only calls `this.Close()`. On top of that, three row loops have no check at all: the one near the calendar code, the task loop that reads `strSubject`, `strStartDate` and `strDueDate`, and the contact loop that builds `objGenericMessage`. Those loops walk `GetNthEntry(rowCount)` up to `num` and update `label40` through `Invoke`, so they probably run off the UI thread and keep going after the form has closed. I'll have the close handler set `stopflag = 1` before `Close()`. Each of those loops will test the flag at the top of every row and return. That is the same per-row test the comment already promises for mail rows. Returning from the method, rather than breaking, skips anything after the loop. I still need to look at what follows each loop to be sure nothing there must run on a cancelled upload.

The task loop's three strings are declared outside the loop. The existing comment already admits that a document lacking one of these items keeps the previous row's value. The fix is to clear them at the start of each row, next to `strAppCat = ""`, and to replace the comment with one explaining the reset. I won't move the declarations into the loop. They are probably used further down in ways I'd rather not disturb, and a plain reset is the smallest change that fixes the leak.

The contact mapping writes `strCellPhone` to `Telephones.CarTelephoneNumber`, which is simply the wrong slot. The comment there only describes the bug. It becomes `MobileTelephoneNumber`, and the comment goes.

For mail, property tag 3591 (0x0E07, the message flags) is defined as `MapiPropertyType.IntegerArray` but set to the scalar 1. It should be `Integer`. The existing comment about what the value means stays correct.

The largest behavioural change concerns save failures. Every `Save(fid)` for email, contact, appointment, message and both task variants sits in a `catch (System.Exception)` with an empty body. Rethrowing would not help: several of the enclosing catches are also empty, so the error would vanish one level up. Instead, each inner catch will capture the exception and show its `Message` in a `MessageBox`. The comment before the contact's `CreateItem` call claims a save failure is swallowed inside `CreateItem`, so it has to change to say the failure is shown by `NSF_TO_EXCHAGE`. The export carries on after the box is dismissed, so one bad item does not abort the folder. If the server rejects many items, the user sees one box per item. That is noisy, but it is honest, and better than silent loss.

Tests should pin each of these down. A task view where the first document has a subject and due date and the second has only a start date must produce exactly one upload containing the subject and exactly one containing the due date. The mail upload should carry the 0x0E07 property as Integer with value 1. A view with two items per folder, against a server prepared to reject items, should surface a message for each rejected save, across inbox, calendar, tasks and contacts. That last case needs the test helper to configure the upload dialog before the connect click. A contact with a cell phone should come through as mobile, and pressing Close mid-upload should leave the remaining rows unsent.